Two test classes in the GalbeTor test suite each keep their own private copies of the same disk helpers: open, close, read, write and delete against DiskOperations. The copies have already drifted apart. One read helper always reads from offset 0 and the other takes an offset. One write helper takes a FileMode and the other hard-codes CreateNew. Keeping two versions means fixes and behaviour can diverge. We want one shared set of helpers that both test classes use, with no change to what either class's tests check.

Today the disk test class has private static helpers. Open calls CreateFile with ReadWrite|Delete sharing. Close calls Cleanup, then CloseFile. Read opens for GenericRead, reads up to 4096 bytes at offset 0, and decodes the result as ASCII. Write takes a FileMode. Delete opens with Delete access, calls DeleteDirectory or DeleteFile, sets DeletePending and closes. The WebDAV test class carries near-identical private copies. Its Read takes an explicit offset, and its Write always uses FileMode.CreateNew.

Rather than adding a separate helper class, I'll widen the existing helpers in the disk test class to internal and have the WebDAV tests call them as DiskTests.Read, DiskTests.Write and DiskTests.Delete. I need to check that this is the class name behind the hunks. That keeps the change small, and the disk tests' own call sites keep working. To cover both variants, Read gains an optional offset parameter that defaults to 0, so existing two-argument callers are unaffected. The WebDAV call that reads "world" from offset 6 passes the offset explicitly. The WebDAV Write call now passes FileMode.CreateNew itself, which keeps its old behaviour.

Then I delete all five duplicate helpers from the WebDAV class. The Open and Close copies go too, since the WebDAV class probably only used them through these helpers. I need to confirm no other caller there relies on them. The test classes should already share an assembly, so internal visibility is enough. I'll also check whether the WebDAV class still needs its Encoding import once the helpers move. No new test is needed. The existing WebDAV round-trip test passing unchanged, including the offset-6 read, confirms the shared helpers behave the same.